The talk window's code is hard to follow because several names do not match what they hold. The blink list names its stored time "restartAt", but that time is when the blink ends. The duration pairs are named as weeks and label. A blink timing constant is also reused as an opacity, and bare numbers like 5 and 22 are repeated. I want names and values that say what they mean, so nobody misreads or breaks them when editing, with no change in behaviour.

The tick code already treats the second field of `blinking` as an end time. It lights a row only while `now < endsAt`, and removes it once `now >= endsAt`. So naming the field `restartAt` misleads the reader. I'll rename it to `endsAt`. The `durations` parameter of `CytatecChoices` names its pair elements `weeks` and `label`. I'm renaming them to `Id` and `Name`, which probably matches how the callers build those entries. Tuple element names don't affect type compatibility, so positional callers still compile. Any code that reads `.weeks` or `.label` needs a look, and so does `restartAt` anywhere else.

The same cleanup runs through the other partial files. `BlinkStep` is a blink interval that happens to equal the 0.35 opacity. I'll give the dim opacity and the blink background their own 0.35f value, so changing the blink speed can't fade the tags. The repeated 5 for side lists, the 22 for the header height and the 3 for the column count become named values. Nothing should change at runtime. A test should check that blink on/off timing and the number of rows shown in the side lists stay the same.